A site group counts as relevant to a user whenever any site exists anywhere below it, regardless of who is assigned to that site. So users see groups they have nothing to do with. A group should count only when the user is actually assigned to a site beneath it.

Right now the relevance check fetches every descendant of the group through sitesStructureManager.GetAllChildren and returns true as soon as any SiteModel turns up. The comment already says "whoever is assigned to that site", so the user is never considered. That makes the later loop over descendant SiteGroup assignments pointless for any group that contains a site. The fix is to ask each descendant site about the user. I take the sites as IAffectationsSource, get their affectations and call IsUserAffectedAsync(userKey), returning true on the first match. This reuses the same async pattern, NoSync included, that the method probably uses for groups, so I don't invent a second way to check assignments. A site that doesn't implement IAffectationsSource is simply skipped, and if no site matches, the descendant-group loop still runs.

Tests should check three cases. A group whose only sites have other users assigned is no longer relevant. A group with a deep-descendant site assigned to the user is relevant. A group whose only assignment is on a descendant group still works.